The push-to-pass dashboard lists cars only by overall position, so on track there is no way to see who is actually running near whom when deciding on push-to-pass. The live crossing order display can already sort cars by their most recent loop crossings, and the dashboard should offer the same track-position order. Each car should appear as a tile in its car colour, showing the number of push-to-pass uses left and flashing while push-to-pass is active. The existing track-order tests should also run against the dashboard's real car type, so the sort is checked for this display.

OnTrackOrderManager<T> orders any list of cars that implement IOnTrackOrderedCar. It reads and updates their CarID, LastSectorIndexCrossing, LastSectorTimeCrossing, SFCrossing1, SFCrossing2 and IsStoppedOnTrack from SectorUIUpdateMessage crossings. Today the tests drive it with a private Car stub that has nothing but those members. That proves the manager's logic, but it says nothing about whether the push-to-pass dashboard can use it. The dashboard has no car type that carries crossing data at all.

So I want one model per dashboard car. It derives from BaseUICar for the ID and colour and also implements IOnTrackOrderedCar, so the manager can sort the dashboard's own list directly. It also holds Position and the push-to-pass state. HandlePush2PassMessage only overwrites RemainingP2P, RemainingPushToPassInCurrentEvent and PushToPassActive when the message carries a value. A partial message must not wipe the count or the active flag. A separate view control paints each tile: a border in CarColor, the car number, and RemainingP2P shown as "-" when it is still unknown. While active, it switches to a lime background on the flash phase. I prefer one model over a wrapper or adapter around a plain car object, because the manager mutates the crossing fields in place and the view reads the same object.

Once the real model exists, the private stub in the tests is redundant and can drift from what the dashboard uses. I'll replace it with a small factory that builds the real model. The constructor needs a colour, category and tyre manufacturer, so I'll pass a fixed colour and empty strings. The test assertions stay as they are.

The dashboard control also needs a Timer for the flash phase. That name probably clashes with another Timer type already in scope, so I'll add an alias to System.Windows.Forms.Timer. I'll also drop usings there that are probably no longer needed, though they still need a check. The tests should keep pinning two things. Cars are ordered by their last loop crossings. A LastSector-mode message, or a crossing for an unknown car "9", returns false and leaves LastSectorIndexCrossing at 0.